The history filter panel (GetHistoryFilterPanel) labels each main system and sub system with its internal GUID where a tag is expected. The main_system_tag and sub_system_tag fields actually hold main_system_guid and sub_system_guid. Anything that matches on those fields, such as device system tags or front-end filters, gets the wrong identifier. The panel should return the real tag values stored for each main and sub system. The tests should prove this with tag values that differ from the GUIDs.

The system query behind the history filter panel selects ms.main_system_guid AS main_system_tag and ss.sub_system_guid AS sub_system_tag. The panel's history_Main_Systems and history_Sub_systems entries therefore carry GUIDs under tag names. The main_system and sub_system tables have their own main_system_tag and sub_system_tag columns. The fix is to select those columns directly. I keep the rest of the query as it is: the join on main_system_guid, the deleted filters, and the full_name aliases main_name and sub_name. Renaming the response fields to say "guid" is the other option, but the front end probably expects tags, so changing the source columns is the better fit.

The existing test can't catch this bug. Its seed data inserts main_system and sub_system rows without any tag, and its assertion looks up the panel entry whose main_system_tag equals s.Main, which is the GUID. That assertion only passed because the query returned the GUID. I'll seed distinct tags, CONCAT('M', @Main) and CONCAT('S', @Sub), so a tag can never be mistaken for its GUID. The assertions then expect "M" + s.Main and "S" + s.Sub, with the full name still '泵浦'. If the query ever goes back to returning GUIDs, the test fails.

Some things still need a look. Other queries in the controller that build main_system_tag or sub_system_tag from GUIDs should be checked, and so should any code that later matches these tags against device.device_system_tag or similar columns. Existing rows with a NULL tag would now show null in the panel. Whether that is acceptable, or needs handling in the query or the data, still needs checking.